When the server asks a player to enter a promo code (via ShowPromoCodeGuiMessage), nothing opens on the client today. The only way to redeem a code is a chat command, and results come back as chat lines. Players should get a small window where they type a code, click Redeem, and see the server's answer in that window. Without it, the server's prompt does nothing.

Right now the client's quest channel has no handler for ShowPromoCodeGuiMessage, so a ShowPromoCodeGuiMessage from the server goes nowhere. PromoCodeResultMessage is always turned into a chat message. I'll add a client dialog with a text input named "code", a button "redeem" and a dynamic text "status". The button sends the trimmed code as a RedeemPromoCodeMessage. PromoCodeSystem keeps one instance of the dialog and opens it through a ShowRedeemGui method. I'm routing the result into the dialog only while it is open and leaving chat as the fallback, because the command-based redeem still has to report somewhere when no window exists. Reusing the existing redeem message, rather than adding a GUI-specific one, keeps a single server path for validation and rewards. An empty or whitespace-only code should not be sent at all.

The existing test redeems via a command and asserts on chat text. I'll change it to push the show message from the server and check that the dialog opens. It then types a lowercase "spring" into the input, clicks redeem and pumps. The assertions are that Status reads "Code SPRING redeemed.", that three questtokens arrive, and that the errand quest exists. A second redeem goes through the command while the window is still open. Its "already redeemed" reply should land in the dialog's Status, not in chat.